Constructing the converting collection with a null source throws a NullReferenceException right away. Views often have nothing to show yet, so a null source should give an empty collection. That way callers don't have to guard every construction.

Right now the constructor subscribes to m_source.CollectionChanged unconditionally and then calls Update(). Update() clears m_items and enumerates m_source.ToList(). With a null source the subscription dereferences null before Update() is ever reached, and Update() would fail too, since ToList() throws ArgumentNullException on a null source. The class assumes a source always exists, but view models often build these wrappers before their data arrives.

I'll handle null in both places. The constructor skips the subscription when m_source is null. Update() clears m_items and returns early when there is no source, so the result is an empty collection, not an exception. Update() is public, so the guard belongs there too, and not only in the constructor. I'm not swapping in a dummy empty source, because m_source appears to be assigned once and never changes. That means a null source simply stays empty, with nothing to rebind.

Tests should check two things. Construction with null succeeds and Count is zero. Calling Update() afterwards still leaves the collection empty without throwing.